The timestamp-area enum has too many overlapping names: Foreground, Continuity, Video, Absolute, Static, Workspace, ExclusiveInterior, InclusiveBoundaries, BackgroundState. Commands default to different ones with no clear meaning, which makes it hard to tell which timeline a command works on. We want two clear areas, story and background, and every command that acts on the story timeline should default to story.

Right now CompactFocusLanesCommand defaults its area to WorkspaceTimestampArea.Foreground in both constructors. The func-based one and the WorkspaceManager overload that forwards to it each declare that default separately. Other commands pick Continuity, Absolute, Static, Workspace or Video for what is effectively the same story timeline. Background removal and the scene-fit check use BackgroundState and ExclusiveInterior for the background side. With the enum collapsing to Story and Background, the compact command's default has to become Story. The other option would be to keep Foreground as an alias, but that just keeps the ambiguity alive.

Both constructor defaults must change together, or the two overloads would disagree. The same rename runs through the timestamp shift, merge, remove and resize commands, the blank-space removal, the branch coverage guard and the single-timestamp removal. The Background comparisons there must still pick background lanes. A test should check that a compact command built without an explicit area acts on the story timestamp track.